In the lookup search form, if a search filters the grid down to no rows and the filter is then loosened or the text cleared, the grid can stay empty or show stale rows. It should always display the rows that match the current filter.

At present bindDataToGrid builds a RowFilter like [Column] like '%text%' from the selected column in cmbSearchBy and the trimmed, quote-doubled text. It sets that on P_dTableLookUp.DefaultView and then assigns the same DefaultView to dtgSearchBy.DataSource. The second and later calls hand the grid the object it is already bound to. The grid therefore probably treats the assignment as a no-op and depends on the view's change notifications to refresh. When the view goes from zero rows back to some rows, that refresh appears unreliable, and the grid keeps showing nothing.

I could wrap the update in something like a currency-manager refresh. But binding the view again is the simplest way to force a rebuild: I set DataSource to Nothing before changing the filter, then set it back to the view. The existing filter construction stays as it is. A test should filter down to no rows, then clear the text, and confirm that every row appears. It should also check that a name containing an apostrophe, such as O'Brien, still matches. Resetting the binding may clear grid column settings or selection, so any formatting done elsewhere still needs a look.